The main lobby has no way into Twenty-Nine. The play-now list only gets buttons for game ids 1, 2 and 3 (Teen Patti, Rummy, Poker), so an entry for the Twenty-Nine game is silently dropped. Players cannot reach its lobby from the main screen. A TWENTY NINE button should appear in the lobby and open the Twenty-Nine lobby once its card assets have loaded, the same way the other games do.

When the main lobby builds its play-now buttons, it switches on each item's game id and names ids 1, 2 and 3 as TEEN PATTI, RUMMY and POKER. Any other id falls into the default branch and gets no button, so the Twenty-Nine entry is dropped. playNowButtonClicked switches on those same names, and the comment says they must match. For POKER it sets gameID and gameSceneID, calls GameLoader.loadGameAssetsAsync, and on k_eLoaded turns on the busy cursor and starts ShowBtnShrinkAnim before returning.

I will add a case for GameConstants.TWENTYNINE_GAME_ID that names the button with a shared constant, GamePlayConstants.BTN_TWENTYNINE. A bare literal like the existing cases could drift between the two switches. In playNowButtonClicked I will add a matching case that copies the POKER load-then-animate path and targets TWENTYNINE_LOBBY_SCENE. I will copy the path rather than refactor the shared block, which keeps the change small.

Other code has to agree. loadGameAssetsAsync must accept id 5 and load the Rummy bundle, because Twenty-Nine uses Rummy cards. MessageHandler must route the Twenty-Nine lobby and game scenes to their own handler. A test should tap TWENTY NINE and then PLAY NOW, confirm that FindMeAGame carries gameId 5, and confirm the table scene comes up.